When several scope channels share one Y axis, toggling a channel's zero-line visibility or changing its colour affects the wrong zero line. Visibility changes always reach whichever annotation happens to be first on that axis. Recolouring only ever updates the first horizontal line on the axis. As a result, hiding channel B's zero line can hide channel A's instead, and B's line keeps A's colour. Each channel's zero line should follow that channel's own Hide, ShowZeroLine and Colour settings, whether the channel has its own axis or shares one.

Right now each channel gets a zero line from `CreateZeroLineFor(channel)`, and it goes into the shared `Annotations` collection. After that nothing keeps a reference to it. When a trace property changes, `ShowZeroLines` locates the line by taking `Annotations.FirstOrDefault(y => y.YAxisId == yId)`. `UpdateColour` walks the annotations on that axis id and recolours the first `HorizontalLineAnnotationViewModel`, then returns. The comment in `ShowZeroLines` states the assumption outright: the channel's zero line is the first annotation on its axis. That only holds when every channel owns its axis. Once several channels share a Y axis, all their zero lines carry the same axis id, and both lookups always land on the same line, the first one. Any other annotation placed on the axis earlier would also confuse the lookup.

The root problem is that the axis id cannot identify a channel's zero line. I could try to tighten the search, for example by matching on stroke or on insertion order, but that is fragile. Keeping an explicit mapping is simpler. I'll add a private dictionary from `ScopeTraceModel` to its `HorizontalLineAnnotationViewModel` and fill it at the spot where the line is created and added to `Annotations`. Then `ShowZeroLines` can take the channel itself, and `UpdateColour` can take the channel as an extra parameter. Both fetch the line with `GetValueOrDefault`. The axis id still matters to `UpdateColour`, because the axis colour update keeps using it. Only the line part switches to the channel.

The dictionary has to stay consistent with `Annotations`. The reset path clears `Annotations` and re-adds only the cursor box, so the map must be cleared right there too. Otherwise stale lines would keep being mutated while no longer displayed. If a channel has no entry, because it was never added or the manager was reset, both methods should quietly do nothing, just as the current null check does. I also need to look at whether channels can be removed one at a time anywhere else in the class. If they can, the map needs a matching removal, or it will hold on to dead models. Keying by the model instance relies on reference equality, or on whatever equality `ScopeTraceModel` defines, so I should confirm it doesn't override `Equals` in a way that could make two channels collide.

The property-changed handler is the only caller of these two methods that I know of. For the "Hide"/"ShowZeroLine" case it should pass `info` to `ShowZeroLines`, and for "Colour" it should pass `info` alongside `series.YAxisId` to `UpdateColour`. `ForceYAutoScale` and the series visibility logic stay untouched.

A test should set up two channels on one shared Y axis. Hiding the second channel's zero line should hide that line and leave the first visible. Recolouring the second channel should change that line's stroke and not the first's. After a reset that clears annotations, changing a property on an old channel should not throw and should not touch any annotation that is still present.